In the gesture-driven branch of FenvizoInputController, the variable that holds the soldier's movement direction toward the gesture target is called `newPos`. That name makes it read like a position. Rename it so readers see it is a normalized, flattened direction vector assigned to `motor.movementDirection`. Behavior must not change.

Right now, when `GestureUITargetPos` has a value and the soldier hasn't arrived yet, the code subtracts `targetSoldier.transform.position` from the target and zeroes the y component. It normalizes the result and assigns it to `motor.movementDirection`. After the subtraction and normalization the value is no longer a position, but it is still named `newPos`. Anyone scanning this branch could think a position is being fed into the motor. The name is misleading, so the fix is a local rename to `moveDir`, which matches what the value becomes.

The variable lives only inside that else block, so nothing else has to change. The subtraction, the y flattening, the normalization and the assignment all stay exactly the same. I could have inlined the expression or used a Vector3 helper instead. That would mean touching the logic for a naming problem, so I'm keeping it to a rename. No test needs to change, because the behavior is identical.